The same interaction state reaches us under different names. Voice events report Ringing, Dialing, Established or Released, while open media reports names such as Offered, Presented, Talking or Terminated. Today each of these is its own, separate state. So a ringing voice call does not count as "presented in", and a terminated interaction does not count as "ended". Any code that checks the core states misses these cases unless it lists every synonym by hand. Each synonym should mean exactly the same state as its core equivalent, so that checks, comparisons and display behave the same whichever channel reported it.

The enum gives explicit values to the core lifecycle states: PresentedIn = 1, PresentedOut = 2, Connected = 3 and Ended = 5. It already treats two open-media names as synonyms of these: Inviting equals PresentedIn and Accepted equals Connected. Further down there is a long list of implicitly numbered members. That list includes Ringing, Dialing, Offered, Presented, Established, Talking, Release, Disconnected and Terminated, each with a distinct value. These are really the same states under voice or open-media names. Because they are distinct, a comparison against PresentedIn, Connected or Ended misses them. Callers must list every variant to work around it, and some callers probably forget.

I want to follow the pattern the enum already uses, rather than add a translation step somewhere else. Each synonym becomes an alias placed next to its core value. Ringing, Offered and Presented map to PresentedIn. Dialing maps to PresentedOut. Established and Talking map to Connected. Release, Disconnected and Terminated map to Ended. A normalising function at the event-handling edge would still leave the separate members in the enum, where they could be compared wrongly. Aliasing makes the equality hold everywhere at no cost.

There are side effects. A switch that has case labels for both an alias and its core value, or for two aliases, no longer compiles. The voice media view has both Offered and Ringing, and the outbound idle check has both Release and Terminated. In each pair I drop the redundant label and keep the behaviour. Other switches across the project probably need the same fix. Taking these members out of the implicitly numbered list also changes the numbers of every member that follows them. Any place that stores, sends or compares these as integers needs a look. ToString and Enum.GetName on an aliased value may return any of the equal names, so display or logging code that relies on the name needs checking too. The aliases carry no EnumMember attribute, so how data-contract serialization treats them also needs a look.

Tests should pin down the new equalities. Ringing, Offered and Presented should equal PresentedIn. Dialing should equal PresentedOut. Established and Talking should equal Connected, and Release, Disconnected and Terminated should equal Ended. The media view should still map a Ringing or Offered state to the presented label. The outbound model should still treat Release and Terminated as idle.